On the HTML example page, a setting that fails to convert (a non-numeric bar height, for example) is dropped without a word. The barcode still renders, but every property after the failing one keeps its old value, and nothing tells the user why the output looks wrong. The page should show the failure's message so the user can fix the input, and it should clear that message once the settings apply cleanly. Also, the first symbology's default text is loaded before all the drop-downs are bound, and it should load only after they are.

Right now, SetValue copies each form control onto BarcodeNETHtml1 inside a try whose catch is empty. When one conversion throws, such as ConvertFromString on a bad enum name or a non-numeric bar height, the rest of the assignments are skipped and the exception is discarded. The comment even calls this out: later properties keep their previous values and the page still renders. The user sees a stale barcode with no hint of what went wrong. Page_Load also calls BarcodeType_SelectedIndexChanged right after binding BarcodeType, before ExceptionType is bound. That handler reads controls to fill in defaults, so running it while lists are still unbound is fragile.

I'll keep the same try/catch structure, since stopping at the first failure and still rendering is the intended behaviour. Instead of swallowing the exception, I'll catch Exception and write ex.Message into Label1. Label1 has to be cleared at the top of the try. Otherwise a message from an earlier postback would stay on screen after the user corrects the input. For the load order, I'll move the direct handler call below the ExceptionType binding so it runs once every list is bound. I'll still pass the drop-down as sender, because the handler casts it, and the EventArgs stays null.

The web example page needs the same two changes. There, the save handler can check Label1 after SetValue and skip saving files when a setting failed. A test, probably UI-level, should check that a bad bar height fills Label1 with the conversion message and that a following valid postback clears it.